When another session resets the module, a second open session waits for the reset to finish and then re-enables its notifications. The GPS notifications are never turned back on, so that session stops getting GPS status reports. They should resume after a reset, just as they do for the session that made it.

While another caller is resetting, the waiting path blocks on the named "++EricssonDeviceReset" mutex for up to 180000 ms, then calls SetupEvents and re-enables each non-GPS event type found in toBeNotified. It skips the three GPS types (GPSDeviceFoundEvent, GPSStatusEvent, GPSModeChangedEvent), and the comment says outright that Reset restores them. The fix is to add those three StartNotify calls to the same list, guarded by toBeNotified, and update the comment. I also see that the wait ignores whether the mutex was acquired and always calls ReleaseMutex. After a timeout this thread does not own the mutex, so I keep the WaitOne result and release only when it is owned. The code then carries on as before.

In the test, a second EricssonWirelessDevice opens, registers a GPSStatusEvent callback and starts notifying. The main device then resets, and the test waits until the callback count reaches two before closing the other session.